The gimmick puzzle prefabs (gimmick001 to gimmick013) open inside the popup but draw in the wrong place. Their buttons, faces, blocks, hands and reset buttons cluster around the bottom-left corner of the screen instead of around the popup's centre. Tap areas are misplaced the same way, so taps inside the popup miss. In gimmick013 the dial, its tap overlay and the description are not positioned at all. Every gimmick should be laid out around the popup's centre at (540, 960), with visuals and tap areas lined up. Gimmick013's description should sit below the dial, and the tap overlay should still start hidden.

Right now every prefab builder puts its children at local positions like (0, -300) or (i - 1) * 300 along x. The `At` helper writes x and y straight into `localPosition`. The `Touchable` calls for the gimmick003 faces and gimmick005 blocks get the same small offsets. The reset buttons for the three managers are placed at (0, -300) or (0, -400). The header comment calls these "local to the prefab root". But the coordinate space is screen pixels with the origin at the bottom left, and the prefab roots sit at the origin. So "local to the root" really means "offset from the bottom-left corner", and everything lands partly off screen, far from the popup at (540, 960).

An obvious fix would be to move each root to (540, 960) and leave the children alone. I'm wary of that. `Build.Touchable` takes an x, y, width and height and a layer name, and I suspect that rectangle is a hit area in screen terms, not something that follows the parent's transform. If so, moving the root would shift the visuals but leave the tap areas behind. I'd also need to check how the "Container/Gimmicks" parent and the controllers treat root positions. It is cleaner to keep every parent at the origin, so local and screen coordinates stay the same thing. Then I add the popup centre explicitly wherever a position is written. I'll put that centre in one pair of constants, `CX` and `CY`, next to `At`.

Concretely, `At` adds `CX`/`CY` to the offset it is given, so the callers keep their centre-relative numbers. The two `Touchable` calls get the same offset on their x and y. The three reset-button placements become (CX, CY - 300) or (CX, CY - 400). I'll rewrite the header comment so it says parents sit at the origin and positions are screen pixels around the popup's centre. Otherwise the next person will repeat the mistake.

Gimmick013 has a separate gap. Dial, DialTap and DialDescription are made with bare `Build.Image` and never get a position, so they sit wherever that helper leaves them, probably the origin. I'll route them through `At`. The dial and tap overlay go at the centre and the description 350 below it, so it doesn't cover the dial. The catch is that DialTap was built with an extra `false` argument, which presumably creates it inactive. `At` has no such parameter, so I'll call `SetActive(false)` on it right after. That way the overlay still starts hidden and the controller can show it when needed.

Some things still need a look. Any controller that reads or resets children's `localPosition` to a hard-coded value would now disagree with the layout. I'll search the GimmickController and manager classes for that. The same goes for other builders in this file that set positions without going through `At`. Those outside these hunks either already use `At` or need the same treatment.

A test should instantiate each registered gimmick prefab and check a few things. Each root stays at the origin. Representative children, such as a gimmick003 hand, a reset button and the gimmick013 dial, sit at (540, 960) plus their intended offset. The gimmick003 and gimmick005 tap areas are centred on the same points as their visuals. Gimmick013's DialTap starts inactive, and DialDescription sits 350 below the dial.